In the Halloween pumpkin panel, each button's caption sits loose in the panel instead of inside the object the panel shows and hides. So "Buy" and the other captions don't appear or disappear with their buttons. Each caption should live under its button object, and the end-to-end pumpkin test should check it there.

Today the pumpkin panel's button captions hang directly off the panel. The E2 test checks `buyBtn/label label="Buy"` under the pumpkin panel path, and it taps `buyBtnObj`. So the caption and the tappable object are siblings. When the controller hides `buyBtnObj`, the "Buy" text probably stays on screen. The fix belongs in the prefab registration for HalloweenPumpkinPanel. Each caption's label parent gets reparented under its matching object: get, buy, make, reward and knife. The tree button moves under its object too. The pet greeting goes under `gotPetObj`, which starts hidden so the code can show it later.

I'm moving the captions rather than having the test tap the label. That way the screen's hierarchy matches what the panel toggles. The test then expects the caption at `buyBtnObj/buyBtn/label`. It should pin that full path, so the label is proven to be nested and not just present somewhere. The tap on `buyBtnObj`, the confirm step and the pumpkin counter checks stay as they are.